Across the measurement source files, and in the CdpWcdmaMeasurement file in particular, many using directives import namespaces that nothing in the file uses. This adds noise, hides real dependencies and creates needless coupling. The wanted outcome is to remove the unused directives without changing behavior.

CdpWcdmaMeasurement's namespace block has accumulated using directives, and at least two look dead: Keysight.ACPMeasurements.Interfaces and Physics.Common. The second is a relative form that probably resolves against BriroDor.Physics. I should check that no type in this partial class resolves through either import before dropping them. Other partial files of the class have their own using lists, so removing these here does not affect them. The aliases for DataLib, DataSet, X2value and the rest stay, because code refers to them by those names.

I am doing the same cleanup across the other measurement files rather than in this one alone. I remove directives only and change no code, so the compiler is the real test. If every project still builds without new errors or ambiguity warnings, and the existing measurement tests behave as before, the cleanup is sound. One edge case is extension methods: a namespace can be needed only for those, and an IDE unused-import check does not always catch that, so I rely on the build to confirm.